Bézier-path enemies in this namespace never finish at the moment they should. When an enemy's break-frame check reports it as done, or when it reaches the last point of its Bézier path, the "over" state is lost in the same update. It gets overwritten by the result of the end-of-path delay timer, so the enemy only finishes once that delay happens to fire. I want any of these conditions to end the enemy, whichever comes first: the break check, reaching the path's final point, or the delay timer. This matters so enemies are removed when expected and do not linger on screen.

Each enemy class here has two update routines that decide `IsOver`. The first sets `IsHp0` and `IsOver` from `EnyHPChk` (`IsHp0` and `IsOver_EnyBreakFlame`). The second sets `IsOver = true` when the last element of `listV2Temp` equals the last element of `listV2Temp2`, meaning the enemy has reached the path's end point. In both routines the very next statement is `IsOver = ottOverDelay.Update(GameConfig.ItvPlus)`. That plain assignment throws away whatever was just computed, so `IsOver` only ever reflects the delay timer.

That is the whole cause. The two earlier writes to `IsOver` are dead, and an enemy that is broken or has finished its path keeps running until `ottOverDelay` returns true on its own. The intent is clearly that these are alternative ways to finish, so the timer result should be combined with the existing flag rather than replace it. Using `|=` does exactly that. `ottOverDelay.Update` is still called every frame, so the timer keeps advancing as before, and `IsOver` becomes true if it was already true or if the timer says so.

I considered two alternatives. One is to reorder the statements so the timer runs first and the other checks then assign afterward. That would still clobber in the other direction, because `IsOver = EnyHPChk.IsOver_EnyBreakFlame` would wipe a true from the timer. The other is a short-circuiting `IsOver = IsOver || ottOverDelay.Update(...)`. That would skip the `Update` call once `IsOver` is already true, which changes the timer's ticking. It probably does not matter once the enemy is over, but `|=` on bools evaluates both sides and keeps the call unconditional, so it is the least surprising choice.

One subtlety: in the first routine `IsOver` is first assigned from `EnyHPChk.IsOver_EnyBreakFlame`, not OR-ed. So within that routine, `IsOver` is reset each call to the break flag and then OR-ed with the timer. That is fine for this fix. In the second routine, `IsOver` is only ever set to true by the path check, so it stays true once the endpoint is reached, or once it was already true on entry. Whether the two routines run on the same object in one frame, and how `IsOver` is reset between enemies, still needs a look. If `IsOver` is never reset, the new behaviour could leave an enemy over earlier than before when an object is reused.

The same pattern appears in five classes in this file, each with both routines, so all ten sites need the same edit. Nothing else in the file should change: the `EnyHPChk.HPCheck3` call after the path check keeps its arguments. I should still check whether other Bézier enemy files elsewhere in the project share this overwrite. I am not changing them here, but they likely have the same bug.

A test should pin down three things. First, an enemy whose break flag is set ends in that frame even though the delay timer has not elapsed. Second, an enemy whose path reaches the final point ends in that frame with the timer not elapsed. Third, with neither condition true, it still ends exactly when `ottOverDelay.Update` first returns true. It should also confirm the timer advances every frame regardless of the other conditions.